The wrapper classes carry redundant casts: a `(void*)` cast on the pointer handed to `Module1.biuj` in Dispose, and an `(object)` upcast of `other.Implementation` in the typed `Equals`. They add noise to generated-looking boilerplate across many files. They should go, with no change in behaviour.

In Dispose, when `owning_` is set and `@unmanaged()` is non-null, the code passes `(void*)@unmanaged()` to `Module1.biuj` and then clears `owning_`. In the typed `Equals`, it returns false for a null `other`. Otherwise it compares this object's `NativePointer` with that of `((object)other.Implementation) as INativeObject`. Both casts look redundant. The `as` operator works on a reference of any static type, so the `(object)` upcast changes nothing. The `(void*)` cast does nothing only if `biuj` accepts the pointer type `@unmanaged()` returns, probably through a `void*` parameter or a matching overload. I should confirm that so overload resolution does not pick a different target.

Sibling wrappers get the same cleanup. That includes the `DeleteNative` variant, the `(ulong)` size literals on `Module1.delete`, and the `(object)other != null` checks. I want to check that no wrapper type overloads `==`, because the bare `other != null` would then behave differently. A test should still show Dispose releasing once and a second Dispose doing nothing. It should also show that two wrappers with the same native pointer compare equal and different pointers do not.